The vector arithmetic in the flow overlay code is hard to read. Simple steps like "point minus offset" or "one twentieth of the segment" are written as nested static calls such as Vector3D.Subtract, Vector3D.Add, Vector3D.DivideByInt and Vector3D.ScaleByInt. The intent gets lost in them, and mistakes are easy to miss in review.

I want these calculations written in ordinary arithmetic notation, matching the neighbouring diagram and connector code. Behaviour must not change: label and link placement, the choice of crossing end when connecting, and the dashed arrow drawing should give exactly the same results as they do now.

Several routines in this overlay do small vector calculations through static helpers. The label and link creation code places two bends either side of the clicked location pLoc. For labels the horizontal offset is derived from the camera height and floored at 10; for links it is a fixed 10. The pedestrian crossing connection code picks which crossing end to attach by comparing lengths of position differences. That covers the four start/end pairings between two crossings, and the start and end distances in connect_entry and connect_exit. drawarrow splits the span from fromPoint to toPoint into Segments (20) pieces and emits dash endpoints along it. Every one of these is a nest of Subtract/Add/DivideByInt/ScaleByInt calls.

Nothing is numerically wrong here. The problem is legibility. A line like Vector3D.Add(fromPoint, Vector3D.ScaleByInt(shape, increment + 1)) hides a very simple formula, and the crossing-length comparisons are long enough that a swapped argument would be easy to overlook. Other files in the project are moving the same kind of code to infix operators, such as BendLine, the Transyt diagram grouping code and PedestrianCrossingConnector2. I'd rather this file follow suit than stay the odd one out. A local helper or extension method would only rename the nesting, so I'll use operator expressions directly.

This relies on Vector3D supporting binary +, binary -, multiplication by a scalar and division by a scalar. The sibling files already use forms like up * dbWidth * 4 and (a - b) / 2. Even so, I still need to confirm which overloads exist and that they match the old helpers. In particular, (toPoint - fromPoint) / Segments must divide each component as a floating-point value, the way DivideByInt does. It must not behave like integer division. If Vector3D only has a Double overload for * and /, the Integer arguments widen implicitly, which is fine.

Precedence needs care. In VB, * and / bind tighter than + and -, so fromPoint + shape * (increment + 1) means the same as the old nested call. Member access binds tighter than any operator, so every difference that is followed by .Length() has to be wrapped in parentheses. Otherwise .Length() would apply only to the right-hand operand and the expression would not compile as intended. Subtraction order also matters for the offsets: xA must still be pLoc minus the offset and xB pLoc plus it. Each length must keep its operands in the same order, though for a magnitude the order does not change the value.

The logic around these expressions stays as it is. That includes the strict < comparisons that choose a crossing end, the len_end < len_start test in connect_exit, the Math.Max floor on the label offset, and the SnapAndCommit calls after each RawValue assignment. I'll leave all of it untouched. I'll also check the rest of this file for any remaining static-helper calls, so the style stays consistent.

A test should pin down that results are bit-for-bit the same. For known inputs, the dash endpoints in drawarrow should equal fromPoint plus k/20 of the span for each k. The bend positions for a new label or link should sit at pLoc ± offset before snapping. The crossing-end choice in connect_entry, connect_exit and the crossing-to-crossing case should be unchanged for configurations where each end is nearest. It should also be unchanged where distances tie, since the strict comparisons decide that case.